The message-count and forwarding code in this WinForm screen is harder to read than it needs to be. The per-row SMS count calculation wraps the same division in several layers of redundant conversions and parentheses. The error handler builds a throwaway variable just to pass a fixed message to the log. The fee read from the 条数 column has a name that does not say what it holds. I want this tidied so it reads plainly, with no change to the counts computed, the balance check or what gets logged. The aim is easier maintenance, in line with similar cleanups across the other forms.

Today the count loop reads each selected row's text from cell 2 and its copy count from cell 0. It takes the divisor from Constant.longSmCost for texts over 70 characters and from Constant.smsfeelen for shorter ones. It then adds ceil(length / divisor) times the copy count to sms_count. The arithmetic is correct, but it is buried under Convert.ToInt32 on the constants and a nested Convert.ToDouble around a value that is already a double. I plan to assign the constants straight to the int locals and reduce the expression to a single Math.Ceiling over two doubles, then cast and multiply by num. The cast binds tighter than the multiplication, both before and after, so a 150-character text with a divisor of 60 and 2 copies still adds 6. Dropping the Convert.ToInt32 only compiles if longSmCost and smsfeelen are already int, so I need to confirm their declared types before relying on that.

In the forwarding catch block, the code assigns a fixed string to subject and then passes subject to NoteImport.WriteErrLog. I'd rather pass the literal directly, as the other forms are doing. This is not purely cosmetic. If subject is a field or a wider-scoped variable that gets read after the catch, for example in a later message or the next send, then dropping the assignment changes behaviour. I need to check every use of subject before removing it.

In the forward-to-phones handler, bizfee holds the value of the 条数 cell and is passed to MultiMs.balanceOK. Renaming it to smcount matches the column it comes from. Both uses, the read and the balanceOK call, have to change together. There are no other references in the lines I'm touching, but I'll search the method to make sure.

A test should pin the count for texts just under, exactly at, and just over 70 characters. It should also cover lengths that divide the divisor exactly versus those that round up, and copy counts above one, with the results matching the old expression. For the other two changes, the same log message should still be written when forwarding throws, and balanceOK should receive the same 条数 value as before.